Several helpers in the database access class misbehave. The scalar lookup always returns its initial value instead of the value it reads. The fill error path crashes when the table was never created. Another reader leaves connections open. Saving the schedule reports success but the data never persists. These should work correctly.

In the first helper, when the reader has rows, the code loads them into dt and then returns result, but result is never assigned from the loaded data, so callers always get the default value. I set it from the first cell of the first row, because HasRows has already been checked. In the fill method's catch block, ds.Tables[table] can be null if the failure happened before the table existed, so Rows.Clear() would throw inside the handler. I add the table first when it is missing. The GetString helper returns on both branches without closing dr or the connection. I close both before each return, matching what the first helper already does.

The schedule save opens sqldbTran, but on the v == 1 path it shows the success message and returns true without ever committing. That is probably why the save appears to work but nothing persists. I commit before showing the message. Tests should confirm that the scalar value comes back, that an empty table is created on error, and that saved rows persist.